Several data-access routines misbehave when something goes wrong. If the database upgrade that adds the MMS fields fails, the error is swallowed and nobody is told; if it fails before a transaction begins, the error handler itself crashes. Deleting address-book nodes leaves the transaction open and the connection unclosed after an error. Bulk deletion of client records does not send the intended 500 records per statement. Failures should be rolled back only when there is something to roll back, reported and logged, and connections released. Every selected record should be deleted exactly once.

In AddMMSField the catch calls comm.Transaction.Rollback() unconditionally and does nothing else. If Open or BeginTransaction is what threw, Transaction is still null, so the handler raises a NullReferenceException and hides the real cause. Even when the rollback works, the failure is silent. I will guard the rollback with a null check, log the exception through NoteImport.WriteErrLog with a label naming AddMMSField, and show PopupTip.tipError telling the user the database upgrade failed. The other data-access files are getting the same null-checked rollback, so this keeps the handlers consistent.

delNode and delNode2 declare TheConn and comm inside the try. That means the catch cannot roll back and nothing can close the connection, so a failure mid-transaction leaves the transaction pending and the connection open. I will move both declarations above the try. The catch then does a null-guarded rollback before setting the error string, and a finally closes TheConn. Closing in finally rather than at the end of the try covers both paths, and closing an already closed connection is harmless, so I don't need to track whether the success path closed it. The returned strings stay the same.

The bulk delete increments n and then builds a chunk by appending dgsrc[k] for k from n up to n + 500. It then advances n by 500. The element added before the increment probably also lands in strsql, so each statement probably carries one more ID than the "500 records" comment intends. I will change the bound, the count and the step together to 499 so that the appended IDs plus the leading one make 500. All three must move together. If the step disagrees with the chunk size, rows are skipped or deleted twice, so I need to recheck the remainder branch and the outer loop condition against the new step.

Tests should cover the boundary sizes: 499, 500, 501, 999, 1000 and 1001 selected rows. Every CID should be removed exactly once and delRows should equal dgsrc.Count. For the error paths, a failed Open in delNode, delNode2 and AddMMSField should produce the message or log entry rather than a NullReferenceException, and the connection should end up closed.